The CSV loaders for the ranked-game trap bullet tables store the loaded result in a throwaway local variable and then return it. This adds noise across many near-identical loader methods. Tidy them so each returns the helper's result directly, with behaviour unchanged.

In the loader for the Trapbullet table, the method builds csvFilePath as "/csvfiles/Public/Common/TRankedGame(排位赛)_Trapbullet(子弹表).csv". It then calls TrankedgameTrapbullet4ProtoArrayCsvHelper.loadTrankedgameTrapbullet4ProtoArrayFromCsvFile. The result goes into dataTmp, and the very next statement returns it. The local is read nowhere else, so it does nothing. Returning the call expression directly produces the same value, evaluates things in the same order and raises the same exceptions. The path string and the comments about relative and absolute paths stay as they are.

The Trapbulletgroup loader has the same pattern, and other loaders of this kind probably do too. I will apply the same edit to each so they stay consistent. I will not touch the neighbouring loadTrankedgameTrapbullet4ProtoArrayFromCsvFile2Memory until I have checked it. No new test is needed, but existing tests that load these CSVs should still pass, and the loaded arrays should be the same as before.